The demo's sync status printout compares the returned status against bare numbers 0–3, which only works if those numbers happen to match the SYNC_STATUSES enumeration. The comparisons should be tied to the named statuses, so the sample reads clearly and stays correct if the enumeration changes.

Right now the code reads iStatus as a UInt32 and compares it to the literals 0, 1, 2 and 3 to print "Invalid", "Unknown", "Checking" or "Synchronized". Anything else falls through to the not-synchronized branch. The comment above already admits these numbers just follow the order of SYNC_STATUSES. That coupling is invisible at the comparisons themselves. If someone reorders or renumbers the enumeration, the printout silently mislabels statuses, and readers of a demo learn nothing about which constant each number means.

I'll compare against SYNC_STATUSES.SYNC_STATUS_INVALID, SYNC_STATUS_UNKNOWN, SYNC_STATUS_CHECKING and SYNC_STATUS_SYNCED, each cast to UInt32 because iStatus is unsigned. Casting iStatus to the enum instead would also work, but the existing branches compare a raw value, so casting the constants keeps the branch structure and the fallback unchanged. I'll also drop the stray double space after the first `if`. The comment mentioning "above 3" probably deserves a look, since it still describes the numeric layout. A check should confirm that each enum value prints its label and that any other value still reaches the fallback.